Two problems, each in a separate button handler. First, exporting the graph crashes the whole application when the chosen file cannot be written, for instance because it is still open in a PDF or image viewer. The user should see an error dialog explaining what went wrong, and the app should keep running. Second, switching continuous IP3 mode on while a measurement is already running tries to start another run on top of it. The run in progress should just carry on and repeat, keeping its lists and graph.

The export handler first saves the chosen directory to Settings.Default. It then calls System.IO.File.Create on the selected file name and picks PdfExporter, Wpf.PngExporter or SvgExporter based on FilterIndex. Last, it calls Process.Start to open the file. None of this is guarded. If File.Create throws, the exception escapes the click handler, and in WPF that probably ends the process. This is what happens when the target is locked by a viewer from an earlier export, which is a very common way to hit the problem. A write error in the middle of an export would do the same.

My fix is to put the stream creation, the export and the Process.Start call inside a single try block. The catch shows the existing ModalDialog with the "IconDialogError" icon, a "COULD NOT EXPORT" title and the exception message, using the OK type and BUTTON_1. I wrap the dialog in enableUi(false, isBlur: true) and enableUi(true, isBlur: true), which is probably how other error dialogs in the file are shown, so this one behaves the same way. I move Process.Start inside the try on purpose. After a failed write there is nothing useful to open, and Process.Start can throw too, for example when no application is associated with the file type. The settings save stays outside the try. The directory the user picked is still worth remembering even if the write fails.

I thought about catching only IOException and UnauthorizedAccessException. But the exporters, particularly the PNG path that renders through WPF, could throw other kinds of exception, and the goal is simply that export never brings the app down. So I catch Exception and show its message. One edge case remains. If File.Create succeeds and the export then fails, a partial or empty file stays on disk. I'm leaving that alone, since the user can export again over it.

The second bug is in buttonRepeatIp3Measurement_Click. It flips isThirdOrderInterceptMeasurementContinuous, and when the flag turns on it always calls startThirdOrderInterceptMeasurement. A user can start a single run and then press repeat while that run is still going. In that case the start routine is entered while vnaIp3MeasurementBackgroundWorker is busy. Calling RunWorkerAsync on a busy BackgroundWorker throws, and the start routine also probably clears the result lists and the graph first. So I call startThirdOrderInterceptMeasurement only when vnaIp3MeasurementBackgroundWorker.IsBusy is false. If the worker is busy, I only set the flag and the button states. The completion path probably checks the flag and starts the next run, so the current run carries on and then repeats. That behaviour needs to be confirmed in the RunWorkerCompleted handler. The button enabling for start, stop and comboBoxResultsInputPower still happens in both cases, which is correct. The comment on the handler needs updating to match.

Turning continuous mode off is unchanged: it only resets the style and lets the current run finish. I should check for a race where the worker completes just before the flag is set. In that case IsBusy is false and a fresh run starts, which is fine.

For tests, I want to lock a target file, export to it, and confirm the error dialog appears, the UI is re-enabled afterwards, and no viewer is launched. A normal export should still open the file. For continuous mode, I press repeat during a single run and confirm there is no exception, the existing results survive, and a new run starts when the current one ends. Pressing repeat while idle should still start a run right away.